The estimate model behind the plaster take-off report uses generic field names that do not match what they hold. On a room row, "Name" holds the level, "Level" holds the poz number, "Height" holds gross area, "Volume" holds net area and "Cost" holds reveal (söve) area. Zone and material totals, the deduction result, the skipped-item counter and the two reveal-area maps are named the same misleading way, and the doc comments repeat the mistake. Reading the CSV writer or writing a test takes constant translation, which invites bugs. Every member should be named for what it holds. Report output must not change.

Today the builder fills each RoomRecord by shifting values into unrelated slots. Level goes into Name, Location into Code, PozNo into Level and Category into Department. Length goes into Area, Height into Perimeter, GrossArea into Height and NetArea into Volume, and the allocated reveal into Cost. The CSV writer reads them back in the same shifted order, so the output is correct, but only because both sides share the mismatch. The tests have to assert `icSatir.Height` against 11.2 m² of gross wall, and reveal area through `Cost`. The summary comment on the builder says rows sort "by name, then level". It really means level, then poz, so even the documentation misleads.

I want each member to carry its meaning. On RoomRecord that gives Level, Location, PozNo, Category, Length, Height, GrossArea, NetArea, SoveArea, PlasterArea, AddedOpeningArea and BilledArea. On the estimate, Revision becomes SkippedCount, Areas becomes SoveAreas and Costs becomes OtherModeSoveAreas, because the second map is allocated with the opposite sharing mode. Rules becomes Deductions. The zone and material tallies get GrossArea, NetArea, SoveArea and PlasterArea in place of Width, Height, Area, Depth and Price. I am doing a straight rename and not adding domain-named wrapper properties over the old ones. Keeping both sets would leave two names for one value, and the confusion would survive. The doc comments on Estimate and BuildReport get rewritten to say zones are keyed by poz and materials by location.

The risky part is names that survive with a new meaning. RoomRecord keeps a property called Height, but it now means wall height, where it used to mean gross area. Volume also stays, but it now holds the value that Total held, where it used to mean net area. A missed call site will still compile and quietly read the wrong number. So I can't trust the compiler alone. I have to search every use of Height and Volume on rows, and of Height on zones, and check each one by meaning. The CSV writer's "-" placeholder for zero height has to follow the real height field. The `boslukVar` flag now reads `doc.Deductions`, and the header and row lists must still test the same condition, or the columns shift.

Other consumers probably touch these members too, such as any UI or other exporters that read the estimate. Each needs the same careful pass. The CSV itself must stay byte-identical, since the column order and formatting do not change.

In the tests I update the existing assertions rather than add new behaviour. The plaster-area total over rooms must equal the sum over zones and the sum over materials. For the interior wall, gross area is 11.2 and net area is 11.2 − 1.89 − 0.8. The reveal area follows from the 5.1 m door perimeter split across two faces plus the 3.6 m window perimeter, at 20 cm depth and then at 5 cm. The added-opening area is 0.8 on the interior wall and 0 on the exterior. The deduction counts stay (1, 2). Together with the unchanged CSV line assertions, these pin down that the renaming moved no values between columns.